Several spots in the order-submission and configuration code cast values to the type they already have, like string arrays and images. The casts do nothing, clutter the code and can draw redundant-cast warnings. They should be cleaned out without changing any behaviour of the shopping basket, the payment icons or the colour buttons.

In the shopping basket's finish step, the result of PaymentEngine.PaymentReport() is cast to string[] before it goes into paymentReports. In OnLoadInit, the Image property of pboxOfflinePayment and pboxOnlinePayment is cast to Image before the null check that sets Visible. In another file, the value from CreateColorImage is cast to System.Drawing.Image before it is assigned to button.Image. All of these are probably identity casts, since the targets are already of those types. If PaymentReport or CreateColorImage returned a wider type such as object, dropping the cast would not compile. So I need to confirm their declared return types first. Then removing the casts is purely cosmetic.

Nothing else in the logic changes. The null guard on PaymentEngine stays, paymentReports still starts as null, the visibility test stays a plain null comparison, and the old button image is still disposed afterwards. No new test is needed beyond the build compiling cleanly and the existing flows behaving as they did.